The directional-extremes labelling, which names each point of a price series as top, bottom or transition, is being retired. The test suite still exercises it, so it fails to build once the labelling goes. The remaining math tests should keep running without depending on it.

This test class has a test, LabelsEachTopBottomAndTransition, that calls math.IndicesAndTypesOfTopsAndBottomsWithTransitions on the swings fixture with a threshold of 2.5. It checks the labels at indices 3, 5, 6, 9, 12 and 14. Its comment ties those labels to what PopulateTblDirectionalExtremes stores. Since that labelling is going away, the test has nothing left to pin down and would stop compiling. I could keep the method alive only to satisfy the test, but that keeps dead code around just for a test, so I drop the test.

The outlier test just above it, which checks OutlierIndices, stays as it is. The swings fixture is probably still used by other tests in the class, so I need to confirm that before deciding whether it goes too. The same goes for any using directive that only this test needed, though the one that brings in Dictionary also brings in the List the outlier test uses. I also need to search the rest of the project for other callers of the labelling method and PopulateTblDirectionalExtremes. No new test is needed here. What matters is that the remaining suite builds and passes.